Painting the metadata group box's caption creates two brushes each time and never disposes them. Geotagging elsewhere in the app also drops images without disposing them. Repaints and repeated geotagging slowly build up GDI handles and memory. These resources should be released promptly.

The custom paint code for groupMetaTags fills the caption's background rectangle, which blanks out the border line running under the text, and then draws the caption text. It creates a new SolidBrush for each of those two calls and never disposes either one. Paint runs often, so every repaint leaves two GDI brushes for the finalizer to collect. I want one using statement that declares both brushes, the back-colour one and the fore-colour one, so both are released when the block exits, including when FillRectangle or DrawString throws into the existing catch.

The drawing order and colours stay the same, so the caption should look identical. I can't cache the brushes in fields, because BackColor and ForeColor could change between paints. In the geotag handlers, the image that Geotag returns and the previous currentImage both need disposing before the reload. A test should confirm that the caption still renders the same and that GDI object counts stay flat across repeated repaints.